The car trunk idle animation in CarHost is written as deeply nested static calls to TweenSettingsExtensions and ShortcutExtensions. This makes the order of steps nearly impossible to read, and the callbacks and intervals are easy to misplace. Please rewrite it so the sequence reads in the order it runs. The animation's behaviour, timing and id must not change.

Right now the idle action builds a DOTween sequence by wrapping calls inside each other. The innermost call is DOTween.Sequence() with SetId "CarTrunkIdle" and SetLoops(-1, LoopType.Yoyo). Outward from there it appends a callback that moves each CarTrunks entry up by offsetY over playTime, then an interval of playTime, then a callback that moves each trunk back to its saved y, then one more interval of playTime. So the source reads inside-out. The arguments `, playTime)` hang on separate lines after each delegate body, and it is hard to tell which interval goes with which call. The per-trunk tweens have the same problem, with SetEase wrapped around ShortcutExtensions.DOLocalMoveY.

I'm keeping the same API and switching to extension-method chaining: Sequence().SetId().SetLoops().AppendCallback(...).AppendInterval(playTime).AppendCallback(...).AppendInterval(playTime). The trunks become this.CarTrunks[i].DOLocalMoveY(...).SetEase(Ease.Linear). These are the same static methods, so the calls and their order stay identical. I'm not restructuring into separate DOTween.To tweens, because that could change timing. The one thing to check carefully is the order of the two callbacks and two intervals, and that the "CarTrunkIdle" id stays as it is, since StopIdleAction probably kills the sequence by that id. A quick play check should confirm the trunks still bob up and down and stop cleanly.